Several gameplay scripts use cryptic or joke names for fields, parameters and locals. Examples are an AudioSource field called AS, an Enemy parameter called Unt, a static camera vector called magicVector, and locals such as temp, pos, coco and karalich. Readers cannot tell what these values hold without tracing how they are used, which slows review and invites mistakes. The names should be rewritten so each says what the value is. Behaviour, serialized fields and public call patterns must stay exactly the same.

In the enemy controller, the AudioSource is stored in a private field named AS. It is fetched with GetComponent in InitUnit and passed to SoundControl's PlayEnemyShootSound in MakeAShot and to PlayEnemyDieSound in the death path. InitUnit also takes its Enemy argument as Unt and assigns it to thisUnit. A comment there explains the depth slot in terms of PositionChanger's magicVector. None of these names tells the reader anything. I'll rename the field to audioSource and the parameter to enemy, and update the comment to match PositionChanger's field once that field becomes cameraDirection.

The same cleanup applies elsewhere. The turret controller has its own AS field. It also has temp, which holds the pre-turn facing; pos, which is the vector to the enemy; and pos1, which is the curve midpoint. PositionChanger's magicVector is really the normalized direction from (-5, 0, 2) to the main camera. The tutorial has coco and karalich, and the confirmation panel has PM. I'm renaming rather than restructuring because the logic is fine and only readability is at stake. Bundling behaviour changes in would make the review harder.

The main risk is the public static magicVector. Every reader of it has to be renamed in the same pass, so I need to search the whole project for any remaining references, including comments. I also need to check that AS and PM are private and not serialized, so no scene or prefab data depends on those names. Because the parameter rename on InitUnit is public, any callers that use named arguments need a look. There should be no runtime difference. Compilation is the real check, followed by a quick play session confirming that enemy shoot and death sounds still play and that sprites still offset toward the camera.